XmlSaver keeps its own private copy of the string-to-UTF-8-bytes conversion, which duplicates a helper the project already shares. Deserialization should rely on that one shared conversion, so UTF-8 handling cannot drift between two copies and the class carries less redundant code.

Today DeserializeObject wraps the XML string in a MemoryStream built from the private StringToUTF8ByteArray. That method creates a fresh UTF8Encoding and calls GetBytes. The same job is done by the static StringToUTF8ByteArray on Config, so I'll call that from DeserializeObject and delete the private copy. Because the method is private, only XmlSaver can call it. I still need to check that nothing else in the class uses it before I drop it. The reverse helper, UTF8ByteArrayToString, stays where it is for now. Moving it too would be the natural next step, but this change is only about removing the duplicated forward conversion.

The main risk is a difference in behaviour between the two helpers. The private one uses a default UTF8Encoding, which emits no BOM from GetBytes and does not throw on invalid input. Config's version probably matches, but I should confirm it constructs the encoding the same way, or the bytes fed to XmlSerializer could change. A test should round-trip an object through serialization and DeserializeObject, including non-ASCII text, and get back an equal object.